The data-permission class that builds per-user lists of people, customers, vendors, inventory, warehouses and wage categories still loads its source data through the old static `Create.Query` entry points on the business-layer classes. Screens elsewhere already get the same data from business-layer instances. I want this class to load its data the same way, so that data access has one consistent path. Each list must keep its current contents: customers stay customers, vendors stay vendors, and permission filtering is unchanged.

Every getter in Power works the same way. It first loads the full collection for its kind of record, then returns that collection whole if `Variable.DataPower.AllPower` grants the user the relevant rights type. Otherwise it narrows the collection. The full load currently goes through static factory calls: `BLL.Base.Person.Create.Query`, `BLL.Base.CustomerVendor.Create.Query(False)` for customers and `Query(True)` for vendors, `BLL.Base.Inventory.Create.Query`, and `BLL.Base.BaseRecord.Create.Query` with a `BaseRecordType` for warehouses and wage categories.

The rest of the code already uses instance methods. In frmBalance, `New BLL.Base.Inventory` is followed by `getInventoryInfoCollection`. In CaiWuOrder, a `BLL.Base.CustomerVendor` instance calls `getCustomers` and `getVendors`. Power is out of step with that. Keeping two routes to the same data invites them to drift apart, for example in caching or filtering, and it probably blocks retiring the static factories.

My plan is to construct the business object inline and call its existing collection method. That means `getInfoCollection()` for people, `getInventoryInfoCollection()` for inventory, and `getInfoCollection(type)` on BaseRecord, passing the same `A01_仓库档案` and `A04_工资类别` values as now. For customers and vendors I will use `getCustomers()` and `getVendors()` rather than searching for an instance overload that takes the boolean. The named methods make the customer/vendor split visible at the call site instead of hiding it in a `True`/`False` flag. The comment above the customer load explains that flag, so I need to check that it still reads sensibly once the call no longer passes it.

The risk is equivalence. I need to confirm that `getCustomers` returns what `Query(False)` returned and `getVendors` what `Query(True)` returned, not the other way round. Swapping them would quietly show vendors in customer pickers, and the permission checks would then compare against the wrong rights types. I also want to check that the instance methods return the same collection types, `Person.InfoCollection`, `CustomerVendor.InfoCollection`, `InventoryInfoCollection` and `BaseRecord.InfoCollection`, so the narrowing code after the load compiles and behaves as before. If the instance path caches results while the static path queried fresh, data changed during a session could show up differently. That is worth a look, but probably acceptable, since other screens already rely on it. The `Try` blocks and the `AllPower` branches stay as they are.

Elsewhere, collection lookup helpers are being renamed in both directions: `byCode`/`get_byCode`, `get_byInvCode`/`byInvCode`, `get_byCusC`/`byCusC`. Callers in other forms need to follow those names, and I should check that nothing else still calls `Create.Query`. A test should cover two cases for each getter. For a user with full rights, the result should match the complete collection from the business layer. For a restricted user, the filtered subset should be unchanged. The customer and vendor lists need a specific assertion that they are not swapped.